The SQL parameter editor in the database block dialog misbehaves in two cases. When every column of the chosen table is already in use, switching tables throws because the column list is empty. Opening an ORDER BY parameter, which has no data item, also misbehaves. In both cases the dialog should stay usable and report the parameter as invalid instead of crashing or accepting a missing column.

Today the table-changed handler refills the column combo and then sets cbxColumns.SelectedIndex to 0 without checking anything. Its own comment admits this throws when all of the table's columns are already in ItemsInUse and the list ends up empty. I'll make the selection conditional on the combo having items. Then nothing is selected, SqlParam.Column probably stays null, and IsValid has to cope with that. Its current test, SqlParam.Column != "", passes for null, so it has to become a null-or-empty check. Otherwise a parameter with no column would count as valid. I'd rather leave the combo empty than disable the table or pre-filter tables with no free columns, because the validity check already exists to block bad input.

The load path has a related problem. It looks up the data item by SqlParam.ItemOID and builds a CDataItemRef from the result even when that result is null. An ORDER BY field has no data item, so when both the lookup result and ItemOID are null I'll return early. A non-null OID that fails to resolve still counts as corruption and keeps going as before. Tests should cover switching to a table whose columns are all in use (no exception, IsValid false) and loading an Order parameter with a null ItemOID.